In SwingArmyTrucks, the lamp-sorting code stores a squared distance in a local named `distance`. Anyone reading it, or comparing it against a real distance or range value, can easily mistake it for a linear distance. The name should say that it is squared, and behaviour should stay exactly the same.

The lamp loop computes `(spot.transform.position - eye).sqrMagnitude` and keeps it in a local called `distance`. It then does an insertion sort. It walks `at` back from `_lamps.Count` while `_lampD[at - 1] > distance`, and inserts both the spot and the value at that index, so the nearest lamps come first and are the ones lit up to the cap. The value is squared, not linear. So `_lampD` holds squared distances, and a later edit that compares against a plain range would be wrong without any visible sign. I'm renaming the local to `distSq`, which is cheaper and more local than switching to `magnitude` and adding a square root.

Sorting by squared distance gives the same order as sorting by distance, and the strict `>` still puts equal values after existing entries. Ordering and tie handling are therefore unchanged. Only this one local is renamed. Elsewhere, code that reads `_lampD` probably deserves a look to confirm it treats the values as squared. No new test is needed beyond one that the lamps stay sorted nearest-first.